Test folders created by the diagnostics tests pile up across runs, because nothing clears them out. The tests should put their scratch folders somewhere the test script already empties before each run. That way leftovers from earlier runs don't accumulate or interfere with later runs.

Right now NewFolder builds its path from Path.GetTempPath() plus a "diagnostics-tests" subfolder and a fresh GUID, then creates it. Nothing deletes these afterwards, so every run leaves more GUID folders behind. The test.sh script probably empties a "tests" folder under %TEMP% before each run. So the simplest fix is to create the folders exactly there, using Environment.ExpandEnvironmentVariables("%TEMP%") combined with "tests". That also matches how the file already resolves %SystemDrive% for the working folder.

I could add cleanup in the fixture or a Dispose instead, but that duplicates what the script already does. It would also miss folders left by crashed runs. Path.GetTempPath() and %TEMP% may not resolve to the same place in every environment, so I'll use %TEMP% directly to match what the script clears. I still need to check that test.sh really targets that exact folder. I'll add a doc comment explaining the link, and remove a stray blank line while I'm in the file.